The import code carries small leftovers that make it harder to read: the saved-file path hardcodes the contents folder even though a comment says a shared folder constant is used, plus redundant parentheses and similar noise. Clean this up without changing behaviour.

When a resized image is saved, `FileNameToSave` is built from the literal ".\\Contents\\" plus the upper-cased hash name and ".JPG". The comment above it says CONTENTFOLDERPATH is what the media window and the database rely on. If that constant and the literal ever diverge, records point at the wrong place. I want to build the value from CONTENTFOLDERPATH plus a backslash separator. Before doing that I need to check the constant's actual value. If it lacks the leading ".\\" or already ends in a backslash, the stored string changes or gets a doubled separator. A test should pin down that a hash like "ab12" still produces the same stored name as today.

The rest is cosmetic. `Image.FromFile` has doubled parentheses around `ResizedFilePath`. The same tidy-up applies in the sibling import files: redundant parentheses, unused locals, a stray semicolon, and a needless `Convert.ToChar`, which first needs a check that `myBulletChar` is already a char.